When the favorite chart periods dialog opens, its view model builds the list empty and then adds the saved favorites one row at a time. Each insertion raises its own change notification, which is wasted work while the dialog is still being created and probably makes the bound list react row by row for no reason. The dialog should open with all favorite periods already in the list. Later changes to the favorites should still refresh the list as they do now.

Today `_items` is a `UIThreadCollection` made empty in its field initializer. The constructor wires the commands, subscribes `Fill` to `_favorites.Items.Changed`, and calls `Fill()` once. `Fill` clears `_items` and adds one `ShowFavoriteChartFramePeriodsDialogFragmentItemViewModel` per favorite, marking the one equal to `_selection.Current`. So the first fill goes through a clear and a chain of adds on a list nobody observes yet. That costs one notification per row, and possibly a marshal to the UI thread each time.

The view model is created on the main thread, so the first rows can be passed in when the collection is made. I'll move the row-building into a private `CreateItems()` that maps `_favorites.Items.ToArray()` to item view models. `_items` is then assigned in the constructor from `CreateItems()`, and the explicit `Fill()` call goes away. This relies on `UIThreadCollection` having a constructor that takes initial items; I still need to check that it exists and copies the sequence. `Fill` stays for the change handler and reuses `CreateItems()` to keep clearing and re-adding, so later updates behave as before.

Order matters. `CreateItems` uses `Select`, which must be a usable method group, and `_selection` and `_favorites`, which are assigned earlier in the constructor. `_items` has to exist before `Changed` is subscribed, or an early event could reach a null field. An empty favorites list simply gives an empty collection. A test should check that the dialog opens with one item per favorite, the current period marked selected, and no change notifications during construction. It should also check that raising `Changed` still rebuilds the list.